Downloaded textures are cached on the device under just their file name. So two different URLs that end in the same name, such as /media/a/logo.png and /media/b/logo.png, share one cached file, and the second URL wrongly loads the first image. Each URL needs its own cache entry. A failed download must also be reported to the caller as a failure, not as a success.

TextureFromWeb builds the local cache path as Application.persistentDataPath plus Path.GetFileName(url). The cache key is only the last path segment, so any two URLs with the same tail collide. Once a file is on disk, the next load under that name comes from the "speedy local cache" without the server being asked. I want the whole URL in the key. Using a subdirectory per URL path would mean creating folders and escaping query strings. An MD5 hex digest of the URL's UTF-8 bytes is fixed-length and filesystem-friendly. I will still put "_" and the original file name after it so the cached files stay readable. Old cache files named only after the file will simply be ignored. Separately, the completion callback always passes true even when bError is set, so callers cannot tell that a download failed. It should pass !bError.

The existing download test reads the saved file through a Saved("course_logo.png") helper, which probably assumes the bare name. I will change it to search persistentDataPath for "*_course_logo.png" and expect exactly one match. New tests should pin down two things. A missing media file calls back with false. Two URLs ending in logo.png are both fetched, and the log never says "loaded from speedy local cache.". The existing cached second load still hits the cache when the server no longer has the file.